When purchase entries are posted to accounting, the recoverable IPI amount is sometimes wrong. In one posting path it depends on whether the item has ICMS. In another it depends on whether the item generates ICMS credit. IPI to recover should be debited only when the item has an IPI amount, IPI recovery is enabled and the item generates IPI credit, so that ledger balances match the tax credits.

There are two places that build accounting entries for purchase items, and each computes valorIpiADebitar next to valorIcmsADebitar. The ICMS line is correct in both. The IPI line looks like it was copied from the ICMS line and only partly adapted. In the first place it tests item.ValorIcms != decimal.Zero instead of item.ValorIpi. An item with IPI but no ICMS therefore gets no IPI debit. An item with ICMS but zero IPI harmlessly yields ValorIpi, which is zero anyway. In the second place the value check is right, but it gates on item.GeraCreditoIcms instead of item.GeraCreditoIpi. IPI credit is then taken or skipped according to the ICMS credit flag. Each mismatched condition needs to point at its IPI counterpart, and nothing else changes.

I keep the inline ternaries rather than pulling out a shared helper. The two paths differ in other ways (historico formatting, rural property lookup), so a small targeted fix is clearer. Tests should cover four combinations in both paths. First, an item with IPI and no ICMS, with IPI credit on: IPI is debited. Second, an item whose ICMS credit flag differs from its IPI credit flag: only IPI credit decides. Third, IPI recovery disabled: zero. Fourth, ValorIpi zero: zero.